Scene lists written through SetSceneNosAsync or SetScenePathList are stored under a different cache key than the one the scene-list getters read. As a result, storing a play's scene paths has no effect on GetScenePathList or GetSceneListAsync. A stored list should be what those getters return.

Today both setters, SetSceneNosAsync and SetScenePathList, write a ScenePathDto into the "SceneInfoCache" under "ScenePath-" plus the path argument. The getters read "SceneNos-" plus the key, so the two never meet, and the doc comment admits they are stored separately. Anything that sets a scene list and later asks for it misses the cache, and probably falls back to rebuilding from the database every time. The simplest fix is to make the setters use the getters' prefix. I prefer that to renaming the getters' key, because other code may already rely on the "SceneNos-" reads. I also rewrite the comment to say the argument is the play number.

Any leftover "ScenePath-" entries are simply orphaned, which seems harmless, though I should check nothing else reads that prefix. A test should store a ScenePathDto for a play number through each setter. It should then assert that GetScenePathList and GetSceneListAsync return that same object rather than a rebuilt one.